Tests for the settings dialog need to act on a modal window while it is open: inspect its list, press its buttons, edit fields, then close it. Today the test helper can only close the next modal window with a fixed answer. Worse, if a check made inside the dialog fails, the failure should not be lost or leave the dialog hanging. It should come out as the failure of the test that opened it.

Right now AnswerNextDialog starts a 50 ms WinForms timer. On each tick it looks for a modal open form, disposes the timer and sets that form's DialogResult to the fixed answer, which ends the dialog. Handle invokes a private handler by reflection and returns. A test that wants to drive the dialog itself, asserting on its template ListBox and calling its own handlers such as OKButton_Click, has no hook for that. Any assertion run inside the timer tick would throw inside the modal message loop, away from the xUnit call stack, and the dialog might never close.

I'll generalise the helper into OnNextDialog taking an Action<Form>, and AnswerNextDialog will call it with an action that sets the answer. The action has to end the dialog itself. If it throws, I catch the exception, store it in a static field and set DialogResult to Cancel so the modal loop returns. Handle clears that field before invoking and rethrows it afterwards, so the assertion surfaces from the Handle call that opened the dialog. Nested Handle calls inside the action also reset the field. That is fine, because a failure is only recorded when the action itself throws. A test should confirm that OK in the settings dialog saves changes. It should also confirm that a failing assertion inside the dialog fails the outer test rather than hanging.